Response packets such as SelectCharacterDeckRes report their Code from the operation (request) code table rather than from a response code table. Each response should identify itself with its own response code, so that replies are dispatched by the correct code space.

Right now SelectCharacterDeckRes overrides Code to return OperationCode.SelectCharacterDeck cast to byte. The sibling Res classes (AuthRes, WarpRes, FieldListRes, TargetMarkerRes and others) do the same thing. So every response borrows its request's identifier, and the request and response code spaces are tied together. The fix is to return ResponseCode.SelectCharacterDeck and to bring in the Fenlaria.Common.PacketCode namespace where ResponseCode lives. I'm leaving the DeckId and Result parameters alone; ParameterCode still comes from GameParameter.

Other files need the same change, and a few names are not one-to-one. PlayerCharacterBox becomes PlayerCharacterStorage, DeletePlayerCharacter becomes DeleteOwnCharacter, and WarpPosition becomes DestPos. Because of that, each Res class has to be checked against the enum by hand rather than just textually substituted. Handlers that switch on these codes probably need to move to ResponseCode too, and that still needs a look. A test should assert that SelectCharacterDeckRes.Code equals (byte)ResponseCode.SelectCharacterDeck and that the packet round-trips.